The DSP firmware update window can wait far longer than the configured timeout, and sometimes never times out. Its waits for responses and for the DSP to come back online should give up once the real elapsed time passes GlobalFunctions.Timeout. Then a stalled update ends, and the user is asked to reconnect instead of the update hanging.

Three loops in UpdateDSPFirmware take the time since startTime as a TimeSpan and compare elapsed.Seconds against GlobalFunctions.Timeout. Seconds is only the seconds part of the span, so it runs 0 to 59 and wraps back to 0 every minute. If Timeout is 60 or more, the check can never fire. Below that, the check can still miss when a loop pass spans a minute boundary, or when the wait reaches a full minute before the check runs. The fix is to compare elapsed.TotalSeconds, which counts all the time that has passed, fractional seconds included. This is the same change being made to the polling loop in UpdateMicroFirmware, which has the same wrap-around.

The fix changes only the comparison. Each loop's exit action stays as it is. Two loops exit the While, and the online-wait loop shows its "Connection to the DSP has timed out" message, resets the cursor and returns False. A test should pin down that a device that never answers causes an exit just after Timeout seconds, even when Timeout is 60 or more. It should also check that a reply arriving in time still goes through normally.